When the player leaves the shop at the end of the shop tutorial, nothing points them to the dungeon button. The dungeon tutorial's state is set, but no guide appears. The tutorial then stalls unless the player finds the button alone. After the shop closes, a lobby guide should highlight the dungeon button. Clicking it should close that guide and bring up the part map guide. Ending the dungeon tutorial should also clear the guide.

Today `CShopTutorialManager.ExitShop` ends the shop tutorial and calls `SetTutorialState(DungeonTutorial.eENTER_DUNGEON)` on the dungeon manager. That only records the state and never runs `OnStep`, so no window opens for that step. The dungeon manager's `OnStep` only acts from `eENTER_DUNGEON_FORMATION` onward. The first guide the player sees is the part map one, and it opens only after they click the dungeon button themselves. I want the shop exit to go through `GoStep` for `eENTER_DUNGEON`, using a small public entry point like the existing `EnterPartMapDungeon`, and then switch `ExitShop` over to it.

In `OnStep` I will use the shared `LobbyGuideStep` helper for the `eENTER_DUNGEON` step with index 1. It probably shows `CGUITutorialWin` over the lobby, so I won't write a new window case here. Because that window can still be open when the tutorial ends, `OnEnd` also has to close `CGUITutorialWin` next to the part map and formation guides. The tutorial test should pin down four things: after the shop closes, `CGUITutorialWin` is open; clicking the dungeon button inside the tutorial window opens `CGUINormalDungoen`; the tutorial window is closed by then; and `CGUIPartmapEnterTutorial` appears with no engine errors.